The loop that copies template measures onto a group stage names its new stage-measure object `trailVolume`. That name hints at a trail or volume concept that isn't involved, so the code reads misleadingly. It should carry a name that says what the object is, with no change in behaviour.

Inside the `foreach` over `templateInfo`, the code adds a new `ProcessStageMeasureEntity` to `groupStage.ProcessStageMeasures()`. It sets its `Measure` to the entity found under "GALMEMEX.MEASURE" using `measureInfo.Item1`, then sets `Volume` from `measureInfo.Item3`. The local is called `trailVolume`, which suggests it holds a volume or something trail-related. It actually holds a full stage-measure record, and volume is only one of its fields. I'm renaming it to `stageMeasure` so it matches its type and the collection it is added to. This fits the other naming cleanups happening alongside it, such as `ToObject` becoming `ParseSettings` and `secondDate` becoming `elapsedSeconds`.

The variable is scoped to the loop body, so nothing outside it refers to the name. The rename is purely local and changes no calls, casts or lookups. No new test is needed. The existing behaviour of creating one stage measure per template entry, with the same measure and volume, should simply still hold.